Sending a correction letter for a note that is not authorized fails while building the rejection message. The query that looks up the note's status description is malformed and errors out, so the user never sees why it was refused. The response should name the current status.

In the branch that rejects a correction letter for a non-authorized note, the code looks up a readable status name by running a SELECT with DESCRICAO and a WHERE on CODSTATUSNFE, but the statement has no FROM clause. The database rejects that statement, so GetDataSet probably throws or returns nothing usable. Either way, the message "O status da nota ... é ... Permitido envio de carta de correção somente de notas autorizadas!" is never built with a real description.

The fix is to name the source table, STATUSNFE, which matches the CODSTATUSNFE column. I keep the existing empty-string fallback for when no row matches, and I leave status set to "0". status2 is numeric and is concatenated straight into the SQL. I am not changing that here. A test should send a letter for a note whose status code exists in STATUSNFE and check that the message contains that description. A second test should use an unknown code and check that it still returns the message with an empty description.